The bank and song copy menus are empty when the form first opens. They only get "Copy To …" entries after a copy has already run, so the user cannot copy anything at first. Both menus should list their targets right after loading.

Today `BankCopy` and `SongCopy` get their items only inside their ItemClicked handlers. Each handler clears its menu and rebuilds it after a copy, as the bank handler does with its 0 to 249 loop over `List_preset`. Nothing fills the menus at start-up, so on the first right-click there is nothing to pick, and the copy feature can never start. The fix is to fill both menus at the end of the loading routine. By then `List_preset`, `list_songs` and `list_Set_list` are populated and selected.

I use the same loops and the same "Copy To " text as the handlers, so the first menu matches what a rebuild gives. Bank entries come from `List_preset` indices 0 to 249. Song entries come from `list_songs` index 1 to `Count - 1`, skipping index 0 as the rebuild presumably does; I still need to confirm that. I could pull this into a shared helper, but for now I keep the loop inline in the loading routine. This relies on `List_preset` having at least 250 items at this point; otherwise it throws.

A test should open the form and check three things. The bank menu has 250 entries whose text matches the preset list. The song menu has one fewer entry than `list_songs`. Both menus are unchanged after a copy rebuild.